Releasing a server object from the client does nothing today. The release dialog has no steps of its own, so no object id reaches the server and the caller never gets an answer. Clients need to release remote objects they no longer use and learn whether the server accepted it.

Right now NetworkClientObjectReleaseDialog takes only a dispatcher and a connection id. It inherits the base no-op Begin and Receive, so opening it sends nothing and waits forever on nothing. The property get and set dialogs have the same gap. A generic step runner belongs in NetworkClientDialog: it is given a dialog type and messages, and it sends a dialog-begin request for that type. After each true NetworkMessageValue it sends the next message, and the value that answers the last message ends the dialog as its Result. Any non-value reply aborts, and so does any other value. That is better than writing a Begin and Receive override in every dialog that would repeat the same handshake. So the release dialog only has to pass Constants.DialogTypes.ObjectRelease and one NetworkMessageObjectRelease built from the object id.

On the dispatcher, ReleaseServerObject has to run this dialog through the shared blocking loop that CallServerMethod uses. On the server, the release dialog has to call ReleaseObject and reply with true, or abort if that fails. A test should pin down three things. The object id reaches the server. A refused begin aborts the dialog. The server's final true ends the dialog with true as its Result.